The conflict view code in the replication services has fallen out of step with the rest of the import and compare code. It still uses the older conflict-kind, property-type and byte-array-format names, and it hands import values back through ref parameters. Because of the ref parameters, when a value lookup leaves the shared variable untouched, the previous attribute's value carries over and is shown against the wrong attribute. The view data should use the current vocabulary, and each attribute should be compared only against its own imported value. That way users resolving conflicts see correct values and value kinds.

Today the method that builds attribute conflicts declares `importValue` once, before the loop over the importer's attributes. It passes that variable by ref to `importer.TryGetValue` on every pass that is not skipped, and the comment next to it admits the cost. If `TryGetValue` does not assign the variable, the value from the previous attribute is compared and displayed as if it belonged to the current one. The value-attribute loop further down passes `importValue` the same way. `TryCastToIElement` also receives `sourceElement` by ref, so whether a failed cast clears it depends on that helper's body.

I want these out-parameters rather than ref. The alternative the code suggests is to reset `importValue` to null at the top of each pass and keep ref. That fixes this call site, but the next caller can forget the reset just as easily. An out parameter makes the compiler require an assignment on every return path, so the stale-value case can't happen at all. This is a signature change on the importer's `TryGetValue` and on the `TryCastToIElement` extension, so every implementation and every other caller has to be updated as well. I still need to check that each implementation assigns a sensible default, probably null, when it returns false. I'm keeping the declaration outside the loop and rewriting the comment to describe the new guarantee, since it is fully reassigned on each call anyway.

The second part is vocabulary. Elsewhere in the replication code, conflict kinds are moving to DeletedInSource, DeletedInTarget, Attribute and ChildChanged. In the XmiImportConflictKind assignments, the removed-element case maps to DeletedInSource. So the property-name branch here, which handles a deleted property that has no imported PropertyName attribute, should test for `XmiImportConflictKind.DeletedInSource` instead of Deletion. That branch looks the name up from the stored property whose Id equals the conflict's EntityId. Its behaviour should stay the same; only the kind it keys on changes name.

The value-to-view-data conversion needs the same treatment for PropertyTypeKind and ByteArrayFormat. Bool becomes Boolean and Image becomes Picture. Rtf becomes RichText and String becomes Text. The byte-array switch on ByteArrayFormat.Image keeps that case; only the kind it sets is renamed. The StreamBased case becomes Document and still maps to PropertyTypeKind.ByteArray. The RTF detection itself does not change: a string starting with the "{\rtf" control word is rich text, and anything else, including numbers and enums reaching it through ToString(), is plain text. I have to be careful that the rename is one-to-one and that no case silently falls into the default branch. The client side that reads PropertyTypeKind also needs a look for matching names.

Some edge cases matter. `sourceElement` is only passed to the cast when `sourceValue` is non-null, so its null initialiser still covers the null case, and a non-IElement value still ends up with a null wrapper name. In the value-attribute loop, a failed lookup will now leave `importValue` at whatever default the implementation assigns rather than the previous entry's value. That is the intended behaviour.

Tests should pin down several cases. First, an entity with two conflicting attributes where lookup succeeds for the first and fails for the second; the second must not show the first's value. Second, a deleted-in-source property conflict whose name still resolves from the stored property by EntityId. Third, the kind mapping: a bool yields Boolean, image bytes yield Picture, document bytes yield ByteArray, an "{\rtf" string yields RichText, and an ordinary string or number yields Text.